The sample-data helper now creates a company the way a DEMO user does in the client list. That path deletes any live companies before adding the new one. The cost-centre copy test (C69) needs two companies at once, so its setup no longer holds. Rework the test so the source company 0879 and target company 0880 both exist, each with their own cost centres. The test should still check that copying from the source keeps the target's own codes.

Today C69 calls Ceg for 0879 and then for 0880, and adds the K1/K2 cost centres for 0879 and the target's own K1 in one UI block. Ceg no longer copies the template company's row directly. It opens Ügyféltörzs, deletes every listed company and adds the new one through Felvitel, because the single-company DEMO only offers Felvitel on an empty list. A second Ceg call would therefore delete 0879 along with its cost centres, and the copy would have nothing to read. PeldaAdatok.CegMelle already places a company beside an existing one, as other tests do, so I make 0879 through Ceg, save its cost centres, and then add 0880 with CegMelle before writing its own K1 "Saját". The order matters: 0879's cost centres must be saved before 0880 is added.

Ceg's doc comment still says the template's column is NULL. That only made sense when columns were copied from the template, so I drop that remark and keep the point that no Tbj. 56/A type is set. The test still logs in to 0880 and should still show that K1 keeps "Saját" while K2 arrives from the source.